The view models in the custom bootstrapper installer use names that are hard to read. A method is called brwFolder. A dialog variable is called folderBrowserDialog1. The scope handler takes a parameter named obj, which hides that it means "install per machine". Sibling view models have the same problems: they expose _model as a public property, and they use names like fi, pathDir, and a local AppName that shadows the property of the same name. Please tidy these names so they say what they mean. The installer's behaviour must stay exactly the same.

In this view model, the constructor wires BrowseFolder to a DelegateCommand over brwFolder and canBrowse. brwFolder builds a FolderBrowserDialog held in a local called folderBrowserDialog1, turns off the new-folder button, and on OK copies SelectedPath into InstallDir. setShieldVisibilityValue takes a bool called obj. When obj differs from _model.IsInstallPerMachine, it resets InstallDir: under %ProgramW6432% when obj is true, under ApplicationData when it is false, using FolderNameSuffix in both cases. It then sets _model.IsInstallPerMachine and bShieldVisibility together. None of this is wrong. The names just hide the intent: obj is really the per-machine flag, brwFolder is an abbreviation, and the "1" suffix looks like designer output.

I'm going to rename obj to isPerMachine, brwFolder to browseFolder and folderBrowserDialog1 to folderBrowserDialog. I'm not restructuring anything. I'm leaving the abbreviated bShieldVisibility property and the setShieldVisibilityValue method name alone, because they are probably bound from XAML or subscribed elsewhere, and renaming those carries more risk than a pure cleanup should. The methods I do rename are private, and the command is wired in the same constructor, so the BrowseFolder reference is the only call site I need to update. I still need to search the project for any reflection or string reference to brwFolder, though I expect none.

The same cleanup goes through the sibling view models. In CompletedViewModel and ProcessAbortedViewModel, _model becomes a private field instead of a public auto-property. Before that, I have to check that no XAML binding or outside code reads _model through those classes, because that would stop working. In the log-file method, fi and pathDir become logFile and files. In BaseViewModel, the local AppName becomes appName. That removes the confusing shadowing, where AppName.StartsWith read the local variable while this.AppName was the property. The logic must remain untouched there: the "mepcontentbrowser" exclusion and the RibbonName prefix stripping.

Since the intent is no change in behaviour, tests should confirm that it holds. The scope handler should reset InstallDir only when the scope actually changes. A folder the user browsed to should survive when the same scope is applied again. The shield flag and the model flag should always match after the handler runs. The BrowseFolder command should still execute. In BaseViewModel, a test should confirm that "Acme Tools" with ribbon "acme" still shows "Tools", and that "MEP Content Browser" is still shown unchanged.